Screen scripts can reach a list-like control through its script wrapper, but they cannot read the control's items or the current selection, nor change the selection. Scripts that fill or react to combo boxes and list boxes need this from the script object itself, not from its raw control.

The script object in Graphics.Objects.ScriptObjects holds m_oControl, which is set from thisObject in its constructor, and it offers nothing list-specific. A script that wants the entries or the selected entry has to get at m_oControl.Control itself and cast it. I want to expose Items, SelectedIndex and SelectedValue directly. Items comes from ItemsControl, while SelectedIndex and SelectedValue come from Selector. I cast to those base types rather than to ComboBox or ListBox, so that one wrapper covers any selector-based control.

Items is read-only, because the ItemCollection it returns can already be changed in place. The selection properties get a setter so that scripts can drive the control. If the wrapped control is not an ItemsControl or Selector, the cast throws InvalidCastException. I think that is acceptable for a wrapper meant for such controls, but I should check which controls actually get this wrapper. A test should set SelectedIndex and read SelectedValue back on a real Selector.